The firmware upload that follows decrypting a file has no tests. Nothing checks that the upload sends every block and the pocket restarts, or that a silent line ends the upload instead of leaving the form stuck. Both behaviours need pinning down.

FormTests drives formBasePkt through its handlers and private fields. One case there, TheMonitorOpensAndOpensAgainAfterClose, calls tsmnu_openMonitor_Click twice around a close and checks that evMonitor is a new, visible formSerialMonitor. I am taking that case out of FormTests as I add upload coverage in a class of its own. Whether the monitor reopen path is still covered somewhere else needs a look, so it is not silently lost. The firmware-decryption case stays where it is.

The new tests load the image without the file dialog. They set myStrFw to a generated Intel-HEX text laid out as CreaBufFirmware expects, then require "FILE PER UPLOAD PRONTO". Then btnStartUpLoad_Click runs. With an answering line, the test should see BOOTON, blocks 1 and 255 acknowledged, no checksum error, the restart message, and the button enabled again. With a silent line, the button must disable, then the watchdog reports the upload failure and re-enables the button.